In the projects window, clicking a project view in a category loads the project into that view, but the project's details never open in the window. Clicking a project should show its details there, so players can inspect a project before starting it.

In LoadProjectViews, each project place whose ProjectView exists and whose project is found gets LoadProject called on it, and then the view is registered in viewsDictionary. No one subscribes to the view's OnProjectClick event, so a click goes nowhere as far as the window is concerned. The fix is to hook each loaded view's OnProjectClick to window.LoadProjectDetails, inside the same null-checked branch as LoadProject. I put that next to LoadProject rather than at view creation because that is where both the window and the loaded project are known.

LoadProjectViews probably runs every time a category is shown. A plain += would then pile up duplicate handlers, and details would load once per past load. So I unsubscribe first and then subscribe, which keeps exactly one handler per window. A test should switch categories through a list row, click a view, and check that a separate details view shows the same project and name.